In the simple-view input mixer, an input's local routing button is meant to stay locked while that same input's remote routing is on. Today, whenever the ducker, SPL or auto-mixer sum releases an input, its local button is re-enabled even if the remote copy is still on. The user can then switch local on beside remote, which the panel is supposed to prevent. Local buttons, for analog and Dante inputs alike, should stay disabled while their remote counterpart is on, and unlock once it turns off.

IsMyCheckButtonApEnable runs over the analog inputs and then the Dante inputs, and calls Claim for each one. Claim saves and clears the local route when a sum takes the input, and restores it when the sum lets go. At the end it sets button.Enabled = !claim. That last line is the fault. It decides the button's whole enabled state from the sum claim alone, so it overrides the lock that should hold while RemoteMixerValues[i] (or DanteRemoteMixerValues[i]) is on. Any pass through this method re-enables a local button whose remote is set.

The least invasive fix is to hand Claim the matching remote NotifyValue as well, and compute Enabled as !claim && !remote.Value. I only want to change how Enabled is worked out. The save/restore logic stays as it is, since the remote lock is about whether the user may click, not about the stored route. I could instead add a separate pass after the loops that re-disables remote-on inputs. That would split the Enabled decision across two places, so one expression in Claim is cleaner. I also extend the summary to note the remote lock.

For the button to unlock when remote turns off, this method has to be re-run on that change. Its callers are probably the property-changed handlers such as InANCMixerView_PropertyChanged. I still need to check that a change to a remote value reaches it for both analog and Dante. A test should open the AEC view and switch remote 2 on. It should then switch another local input on to force a pass through the method, and assert that local 2 is disabled. Then it should clear the remote matrix value and assert that local 2 is enabled again.